The client no longer builds because the image converter that picks a button's image still refers to SecurityState through the old Security.Enums namespace. That enum now lives in FENROBEX.Data.Permissions. The converter needs to compile against it and map each state to the same Disabled or normal outcome as before, so button images keep reflecting permissions.

The converter reads an optional fourth binding value. When it is a SecurityState, it switches on it. Unavailable, AddOnNotEnabled and FeatureUnavailable set isDisabled, so the Disabled image wins over the selection state. None, Readable, Writeable and anything else leave the flags alone. Every reference goes through the relative name Security.Enums.SecurityState, which no longer resolves now that the enum sits under FENROBEX.Data.Permissions.Enums. I fully qualify it as FENROBEX.Data.Permissions.Enums.SecurityState in the type check, the cast and each case label. A using directive would be shorter, but the neighbouring files in this wave also spell out FENROBEX.Data... in full. Inside the FENROBEX.Client namespace a short "Data." or "Security." can bind to the wrong namespace, so the full form is the unambiguous one.

The members must keep the same names. I probably also need to confirm they keep the same meaning in the moved enum. Otherwise the case labels break or quietly change which states disable the button. The values.Length > 3 guard and the `is` check stay as they are, so a missing or mistyped value still falls back to the non-disabled path. A test should feed each SecurityState through the converter and confirm that exactly those three states yield the Disabled image, including when the item is selected.